Three flag-backed property setters on the account group class hold the current state of their flag in a local variable named fChanged. The name suggests "the value differs", but it actually holds "the flag is currently set". A comment in the first setter even has to explain the mismatch. Readers can easily misread the guard conditions, for example taking `value && !fChanged` to mean "no change". The local should be renamed so it says what it holds, with the comment updated to match. Behaviour must stay exactly the same.

Three setters follow the same pattern: ShowFirstAcctIcon, AnonymousGroup and ExcludeFromTotals. Each reads `(m_nFlags & flag) != 0` into a local called fChanged. If value is true and the flag is clear, it ORs the flag in and calls SetDirty(false). If value is false and the flag is set, it masks the flag out and calls SetDirty(false). So the local is plainly "is the flag currently set". The comment in the first setter admits the name is odd. That is a smell: the name says one thing and the comment has to correct it.

I'll rename the local to fIsSet in all three setters and rewrite the comment to refer to fIsSet. The comment still usefully says that the setter only writes and marks dirty when the value differs. I considered a bigger cleanup, such as one shared helper that takes the flag and the value, since the three bodies are nearly identical. I'll leave that for now. It would change the shape of the code, and the ShowFirstAcctIcon getter also checks AnonymousGroup, so a generic helper needs care around the getter/setter asymmetry. A rename stays purely cosmetic and easy to review.

Nothing outside these setters should reference the local, so no other code needs to change. Behaviour must be identical: the same conditions, the same SetDirty(false) calls, and no write when the value already matches. Existing tests that set each property to true and then false, and assert the dirty state and the flag bits, should keep passing. If there is no such test, a small one is worth adding. It should set each property to its current value and assert that SetDirty is not triggered, then set the opposite value and assert that the flag flips and the group is marked dirty.